The contact handler for "Drop3_Mask" in ColliderMgr is cluttered. It keeps the mask's rotation in a Quaternion temporary and then copies its Euler angles into a second variable with the odd name startRot2. Tidy this so it is easier to read, without changing how the tween behaves.

Whenever the collider's name is "Drop3_Mask", the handler reads the mask's transform rotation into a Quaternion, converts it to Euler angles in startRot2, and then fetches the uTools.TweenRotation on the colliding object. It sets the tween's from to those angles, copies their y and z into to, and enables the tween. The Quaternion is used only once. The "2" suffix suggests a first variable that does not exist, which misleads readers. I will read eulerAngles straight from collision.collider.transform.rotation into one variable named startRot.

Behavior should stay exactly the same. It still runs on every contact frame, as the comment says. The tween's x target is not touched, so only x turns. The tween is still fetched with GetComponent and not cached, which keeps this a pure readability cleanup. A check should confirm that after contact, from equals the mask's Euler angles, to.y and to.z match them, and to.x is unchanged.